When the recycle bin is set not to keep deleted files, a file that a filter sends to the recycle bin still gets a distribution history entry with the RecycleBin result, but that entry carries no file name. Nobody looking at the history can tell which file was thrown away. The entry should name the file the same way it does when deleted files are kept, for example "a.txt" for a filtered a.txt. Nothing else should change: no copy of the file may appear in the recycle bin folder, and the kept-files behaviour should stay as it is.

In the recycle bin routine, everything that looks at the individual files sits inside the branch taken when `KeepDeletedFile` is true. That branch loops over `fileList`. It skips the metadata files that end in `sExtStart` or `sExtEnd`, and it skips the `@SET@` XML set files. For every other file it tracks the smallest and largest name in `sSourceFileName` and `sLastFileName`, copies the file into `resycleBndValue.FolderPath`, and takes it out of `m_renameFileList`. When `KeepDeletedFile` is false, the else branch only takes `sSourceDirName` from the first entry of the list. `sSourceFileName` and `sLastFileName` are never set on that path, and that is why the history entry has no file name. The code further down probably builds the entry from those fields.

The smallest fix would be to make the else branch fill in the name from `fileList.ElementAt(0)`. That is wrong, though. The first entry can be a metadata or set file, and with several files it would not give the same first and last names that the kept path computes. I would rather run the same loop in both cases. The name bookkeeping happens for every real file. Then, when `KeepDeletedFile` is false, the loop continues before the copy and before the `m_renameFileList` removal. The rest of the old kept branch, meaning the metadata check, the info CSV copy and `File.Delete(InfoFilePath)`, stays behind its own `KeepDeletedFile == true` guard. The else branch goes away, because the loop already sets `sSourceDirName` from the first file, the same way the old else branch did.

A few things now behave differently on the not-kept path. `bExistMeta` and `bMetaSet` get set there too, so I should check that nothing after the block reads them differently when files are not kept. The `@SET@` name check now runs on this path as well, so it sees the same file names as on the kept path. A list that holds only metadata files still leaves both names null. That matches what the kept path already did, so no new case appears. `m_renameFileList` is left alone when files are not kept, which is also what happened before.

On the kept path nothing should move. It skips the same files, compares names in the same order, copies to the same target path and removes entries from the rename list as before. The post-loop work runs under the same condition as before. Pulling the loop out of the if is mostly a change of indentation, and I have to be careful that the `continue` for not-kept files comes after the name comparison and before `File.Copy`.

While I am in the file, the first line starts with a stray byte-order mark before `using System;`. I will drop it so the file starts cleanly.

The existing test already covers this scenario. It sets up a watched folder and a holding folder with KeepDeletedFile off, sends a filtered a.txt, expects `SendResult.MovetoRecyclebin`, and checks that the holding folder still contains only old.bin. Its history assertion only checks for a RecycleBin result, so I will tighten it to also require `FileName == "a.txt"`. The kept-files part of the test that follows, with b.txt and the capacity settings, should keep passing unchanged. That shows the copy path was not disturbed.